Every data-access repository's SqlException handler compares against bare literals: error number 50000, state 1 for validation and state 2 for concurrency. The meaning of these values is hidden, and they are copied into many classes. Each handler should use one shared, named definition so the values stay consistent and readable.

Right now HandleSqlException checks `ex.Number == 50000 && ex.State == 1` to raise a RepositoryValidationException from the "parameter:text" message. It checks `ex.Number == 50000 && ex.State == 2` to raise a ConcurrencyViolationException with the server message unchanged. Only inline comments say what these numbers mean, and the same literals recur in many repositories. The handlers are also structured differently: some use nested ifs, one uses a switch on ex.State, some use else-if chains. Pulling the numbers into shared named values is simpler than merging the handlers into one helper, and it leaves each handler's structure as it is. The switch needs its case labels to be compile-time constants, so the values have to be declared const rather than static readonly.

Behaviour must not change. The colon split, the IndexOutOfRangeException when the colon is missing, and the mapper lookup all stay as they are. Every repository needs the same substitution so that no bare 50000 is left behind. A test should pin down that number 50000 with state 1 still gives a validation exception with the mapped property, and that state 2 still gives a concurrency exception.